The charge-based spell hands behave wrongly. The shootE and shootD hands treat the very first press as if it had already charged for a second, so a quick first tap or a short hold casts the charged spell too early. The shootC hand never accumulates any charge, and the projectile it casts on release just sits in place instead of flying. Charging should start from nothing on every hand, shootC should build a fractional charge while held and launch a moving projectile on release, and the spell tests should check this real behaviour.

Right now shootE has chargeTime defaulting to 1, and shootD sets chargeTime = 1 in its setup. A comment in shootD even says the first press "already counts from 1 second". Time only resets after a shot, so the first charge starts a second ahead. In shootC, chargeDamage is an int and each frame it is recomputed as (int)(chargeDamage + chargeRate * Time.deltaTime). A per-frame increment below one truncates back to zero, so the charge never grows. On top of that, both the button-down branch and the post-fire reset set speed = 0, so anything it spawns gets no velocity.

The fix is to start both chargeTime values at 0, make chargeDamage a float with no truncation, and stop zeroing speed in shootC. I could keep the int and scale chargeRate up, but a fractional charge is what the "come to dad" charge really models, and a float is simpler. I'll also rewrite the comments in shootD and shootC, which now describe the old behaviour as if it were intended.

The spell tests assume the old head start. ReleaseCaster takes a chargeTime argument only to override the default. Now it can rely on the default 0, and the one test that needs 0.5 sets it on the returned caster. The phoenix test, which I think targets shootD, held for 1.1 seconds and expected a phoenix on the first release. From zero, a first click should cast a plain fireball. Then, after a pause, holding for 2.1 seconds should show pheonixStatic, and releasing should add a phoenix, leaving one of each with the static effect hidden. The later assertions about releases between 0.5 and 2 still need a look, to make sure their timing still holds.

I'll add a new shootC test. Hold for a second and check that chargeDamage lands near 0.5 (a range, since frame timing varies). Release and expect exactly one fireball whose rigidbody x-velocity is about 20. Then a click right after should not produce a second one. That is probably held back by nextFire, and I should confirm it against fireRate. The other test files touching fadeIn, scaleUpDown, the worm and enemies belong to the same pass over timing-sensitive tests.